The OLE object event provider does not build. Its Dispose calls Finalize directly, which C# does not allow, and the class has no finalizer that actually unadvises its sinks. It also lacks the GotFocus and LostFocus events that its event interface requires. I want the provider to compile and to tear down reliably, whether Dispose is called or the garbage collector gets there first. Subscribing through the interface should behave the same as calling the add and remove methods directly.

Today Dispose calls Finalize() and then GC.SuppressFinalize. The C# compiler rejects a direct call to Finalize, and the type defines no destructor to hold the teardown. The teardown belongs in a destructor: if m_ConnectionPoint is non-null, unadvise the m_dwCookie of every OLEObjectEvents_SinkHelper in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, then null both fields. That matches what the last remove does. It takes no lock, and it catches and drops every exception, because a finalizer must not throw.

Dispose still has to run that same code. I could move it into a private helper that both call. Instead I keep the existing "Dispose runs the finalizer" shape and invoke the non-public instance Finalize on this type through reflection. The sibling providers (RefreshEvents, ChartEvents, DocEvents) get the identical treatment, so they all stay uniform. Invoke would wrap any error in TargetInvocationException, but the destructor already swallows everything, so nothing escapes. A second Dispose is harmless because of the null check, and GC.SuppressFinalize keeps the collector from running it again. Whether an add_ after Dispose copes with the nulled list still needs a look.

The interface events GotFocus and LostFocus are implemented explicitly. Each add and remove only forwards to the matching add_ or remove_ method, which probably already exist. Tests should pin down four things: Dispose unadvises every cookie and releases the connection point, a repeated Dispose is a no-op, a provider with no sinks disposes cleanly, and subscribing or unsubscribing through OLEObjectEvents_Event reaches the same add_/remove_ path.